Some protobuf message classes are declared inside the DemoFile namespace. CNETMsg_SetConVar, CNETMsg_SignonState and CSVCMsg_GameEvent are among them. The classes generated from the protos/ definitions, such as NetworkbasetypesReflection and CMsg_CVars, live in the global namespace. The result is two parallel sets of names, and references across them do not resolve to one consistent set of types. All of these messages should sit in the global namespace, so that they and their descriptors combine into one coherent set. That lets messages nest, serialize and round-trip together, and lets each reflection descriptor point at its own classes.

CNETMsg_SetConVar is wrapped in a namespace DemoFile block. Its Descriptor getter goes through global::DemoFile.NetworkbasetypesReflection.Descriptor.MessageTypes[13], and its Convars field, property and lazy creation in MergeFrom and MergeFrom(CodedInputStream) all name global::DemoFile.CMsg_CVars. The generated protos/ code probably declares NetworkbasetypesReflection and CMsg_CVars without a namespace. If so, these fully qualified DemoFile paths point at types that should not exist, or that duplicate the generated ones. The fix is to drop the namespace wrapper, including its closing brace, and rewrite each global::DemoFile.X as global::X.

One alternative is to move the generated code into DemoFile instead. I am not doing that, because the generated files and their descriptor registration are the larger body of code. It is simpler to bring the few DemoFile classes into the global namespace. The sibling files for CNETMsg_SignonState and CSVCMsg_GameEvent need the same treatment. SignonState uses a block namespace, GameEvent a file-scoped one, and their SignonState_t, key_t and nested Descriptor references change with them.

I leave the descriptor indices exactly as they are. SetConVar stays at MessageTypes[13], SignonState at [14] and GameEvent at [15]. They must still match the order of messages in the Networkbasetypes file descriptor, which I should recheck. I also need to search the rest of the project for leftover DemoFile.-qualified uses of these types, and for `using DemoFile;` that might now be unnecessary.

A test should round-trip a message that mixes these classes with generated sub-messages. It should also load every reflection class by its unqualified name from the assembly and confirm that each descriptor's message types map back to CLR types in that same global namespace. That would catch a wrong index or a leftover namespace.